The menu and HUD controller doesn't build. Its methods use a large set of scene references, such as cameras, panels, labels, sprites, sliders, buttons and 3D previews, plus the timers and flags that drive its animations. None of these are declared. Other scripts also need to reach the one live controller, and nothing gives them a way to do that. I want the class to declare all of this state and to register itself when it wakes. The game should then compile. The headless harness, which builds the UI and clicks buttons by field name, also needs these references to exist and be reachable.

GUIController is a partial class, and the part I'm editing opens directly with Start, which branches on GameData.IsFirstLoad(). From there on, the code works with panels, labels, carousels, consumible buttons, box-opening state and more. Nothing in the class declares any of that. So every reference to panelShop, gridSkin, nitroBar, boxOpenTime and the rest fails to resolve. There is also no static handle to the controller, yet the harness calls GUIController.instance directly and other scripts probably go through an Instance accessor.

The fix is to put the whole set of declarations at the top of the class, grouped with [Space(10)] by area: loading and main menu, player/skin/car shop, upgrades, missions (main, daily, collect), store, box, options, in-game HUD, item bars, consumibles, pause, save-me, score, info panels, and reward box. Next to them I add a public static instance field, a read-only Instance property over it, and an Awake that assigns instance = this.

Scene references are public fields, not private serialized ones, because of how the harness works. Gui.Build walks typeof(GUIController).GetFields() and picks out fields whose names start with "panel" and whose type is GameObject. Runner.Click resolves names like "buyCarBtt", "buyMissionButtons", "buyCoinsButtons" and "bannersBtt" through GetField. Both calls only see public fields, and they depend on exact names. The panel-placement regexes in Gui also route each reference by name, for example "^saveMe", "DM", "CL", "MM\d?$" and "GP$". A rename would quietly move a widget to the wrong panel, so the names have to match those patterns. Runtime-only state stays private: timers, cached anchors, colours, and the per-item bar, sprite and label aliases for nitro, magnet, multScore, impulse and shield. That keeps it out of the inspector and out of the harness's reflection.

I expose both the field and the property because Runner reads the lowercase instance field by name, while game code probably prefers the property. Setting instance in Awake rather than Start matters. Other behaviours' Start methods, and the harness's first frame, may reach for the controller before this Start runs. If a second controller ever wakes, it simply replaces the first. That is acceptable here because the harness builds exactly one UIRoot carrying GUIController. Only two fields get inline defaults: showConsumiblesDuration is 5f, and in the box declaration only boxEndWait is set to 5f. The other waits on that line start at zero unless the scene sets them.

Beyond this file, I still need to check the remaining partial parts of GUIController to confirm that each name they use matches a declaration here, including array versus scalar types such as UILabel[] for carPrices and UISprite[] for consumibleBackgrounds. Runner.Click does not depend on UIButton fields (nitroButton, consumible1, etc.) being UIButton rather than GameObject. Runner.Click handles both kinds, taking GetComponent on a GameObject or casting directly.

A test should build the scene through Runner.Build and check a few things. GUIController.instance should be non-null once the first frame has run. Every public GameObject field named panel* should have been filled with a panel object. A command like "click OnClickMMBuyCar" should resolve buyCarBtt and run without a missing-field error, and so should the indexed cases such as "click OnClickPackCoins 0". It should also confirm that "show" lists active panels, which proves the references are wired through the instance the harness reads.